Exporting contacts has several rough edges. In the CSV export, a note or name that contains a double quote breaks its row. If the chosen output folder disappears before the export starts, the user gets no clear message. If the export window is closed while the export is paused on its "Pls Wait" prompt, the export keeps running and fails. Each export format should also be tested under its own file extension, not all under ".MSG". These paths should work properly and be covered by tests, so they stay fixed.

The export tests all go through one helper, Export. It opens a SaveContact window over a ListOfContact, checks a radio button and picks a folder through the browse dialog. Then it clicks StartExport, answers "Pls Wait" and then "Export Completed...", and joins the export thread. The helper can only follow the happy path. To test a folder that vanishes, I need a hook that runs after the folder is picked but before the export starts. I also need the final message to be a parameter. So Export gains an optional `picked` action and a `done` string that defaults to "Export Completed...". Existing callers keep working unchanged.

For CSV, every field is written as a quote, the raw value, and a closing quote. A value that holds a quote therefore breaks the row. The fix on the export side is to double embedded quotes, including for null values, before each value is wrapped. To test it, the contact fixtures need configurable notes. Opened gets a `notes` format string that passes through to ContactFiles.Folder, with "Met at conference {0}" as the default, and the fixture escapes the notes for its XML. The CSV test then uses notes containing quotes. It asserts that the first data row ends with the notes field with its quotes doubled, "Said ""hi"" at conference 12". The row count of 11 and the other checks stay as they are.

For the missing folder, I reuse the MSG export test. I create a folder named Removed beside the output, pick it, and delete it in the `picked` hook. Then I expect "The folder Removed does not exist." in place of the completion message. The export code still needs a look to confirm it checks the folder before writing and shows exactly that text.

The close case is the subtle one. SaveContact_FormClosed aborts the thread only when ThreadState equals Running. A thread blocked on the "Pls Wait" message box, or in any wait, is in WaitSleepJoin, so the check fails. The thread survives its window and later touches disposed controls. Checking IsAlive covers every live state. The test has to close the window at exactly that moment, which takes some care. I hook the StartExport button's TextChanged, which probably fires as the export begins. In the handler I unhook myself and BeginInvoke onto the form. There I read the thread field, spin until its state includes WaitSleepJoin, and call Close. I record any AppDomain unhandled exception during the run. Then I assert that the thread joins within 5000 ms and that nothing was thrown. The handler must be detached afterwards so it cannot leak into other tests.

FileExportWritesOneFilePerContact currently expects ".MSG" names for every radio button. That is probably wrong for the vCard, HTML and text formats. I add an extension per test case: ".MSG", ".vcf", ".html" and ".txt". The test then checks the first and last file names and the content of the first file using that extension. If the export code still writes ".MSG" for those formats, it has to change to match.

Related changes elsewhere tighten loading. Reloading clears the contact list and disposes the previous ContactManager. A test fires the CollectionChanged handler and asserts that the list count is still 3, not doubled. Notes in the details page are HTML-encoded, and a test uses notes with quotes, tags and an ampersand to pin that down.